Vehicle reads from Odoo return monitors, but only the lot id of each monitor is checked today. The serial number of a monitor is not confirmed to come through. Callers, such as the vehicle detail views, need the monitor's serial number alongside its lot. The vehicle read tests should confirm that it is populated correctly, in both the sync and async load paths.

The vehicle read tests load a fleet bus and check that it has a single MTMonitor. They assert its LotId, ProductNo, ScreenSize and IPAddress. The async variant only checks ScreenSize. Nothing checks SerialNo, so a mapping that leaves the serial empty or wrong would pass unnoticed. The fleet fixture probably exposes a MonitorSerial for the bus lot, and the monitor loading probably needs to map the lot name or serial onto MTMonitor.SerialNo. That mapping still needs a look. The maintenance tests compare monitors as pairs of (LotId, SerialNo), so the same expectation should hold here.

I'll fold the serial into the existing assertions as tuples: (LotId, SerialNo) in the sync test, and (ScreenSize, SerialNo) in the async one. A mismatch then reports both values together, and no separate assert lines are needed. The async path goes through a different loader call, so pinning SerialNo there too guards against the two paths drifting. The test should fail if SerialNo is null or holds the lot id instead of the lot's serial text.